The chart control that draws the frequency bands carries several casts that do nothing: a long literal cast to long in the two places that make the forbidden-frequency hatch semi-transparent, `this` cast to object when raising `BandChanged`, and computed frequencies cast to object before they go into the X-axis range. They make the code harder to read and are the kind of thing style checks usually flag. I'd like them cleaned up, with the drawing, the band-change notification and the axis range behaving exactly as they do today.

In the forbidden-frequency painting, `num` and `num2` are already `long`, filled from `ToArgb()`. When `paintForbiddenFrequencyTransparent` applies, each is ANDed with `0x88ffffffL`. That literal already has the `L` suffix, so it is a `long`, and the `(long)` in front of it changes nothing. The result goes through `(int)` into `Color.FromArgb`. That narrowing cast does real work and stays. Dropping the redundant cast leaves the mask value, and so the 0x88 alpha the comment describes, the same.

When the mouse is released, `BandChanged` is raised with `(object) this`. The sender parameter of an event delegate is probably `object`, so the conversion happens implicitly. Since a delegate invocation has no overloads, removing the cast cannot send the call to a different target. Before I rely on that, I still want to check the declaration of `BandChanged`. If its sender parameter is typed more narrowly, the cast would not even compile, so it is almost certainly `object`.

The axis range assignments box the results of `GetStartFrequency(this.deviceType)` and of `GetStopFrequency(this.deviceType) + centreFrequencyLabelSpace`. `Range.MinValue` and `MaxValue` are presumably `object`-typed, so assigning without the cast boxes implicitly. The edge case I care about is the runtime type inside the box, because a chart library may compare or convert it. The static type of each expression is the same with or without the cast, so the boxed type does not change either. The cast around the sum was also the only reason for the extra parentheses, so they can go with it. I am leaving the `(double) pair.Key` cast in the custom label loop alone, because it may be a real numeric conversion that affects which constructor is chosen.

Nothing else in the project needs to change, since these are expression-level edits with no change to any signature. A test should confirm that behaviour is unchanged. First, with transparency on, the brush colour built from `Color.Red` or `Color.Gray` should have alpha 0x88 and the original RGB. Second, `BandChanged` subscribers should receive the control itself as sender, together with the snapped index, centre frequency and width. Third, after the axis is set up, `AxisX.Range.MinValue` and `MaxValue` should hold the same values and the same boxed runtime types as before for a given device type.